WebScreen no longer builds. Its own HTTPSecurity and IntegratedAuthentication properties now use the implementation-side enum types. Its explicit IWebScreen and IWebScreenSignature members still promise the public BridaNia.Model.Enumerations types. The two enum families are now distinct, so those members no longer compile. Private state for the targets and permissions collection wrappers is also missing from the generated class. I want WebScreen to compile again and to keep exposing the public enum types through its interfaces. Reading or writing these settings through the interfaces must give the same values as before, so plugin and API callers see no change.

The generated WebScreen partial implements IWebScreen.HTTPSecurity, IWebScreen.IntegratedAuthentication and IWebScreenSignature.HTTPSecurity by passing the class's own properties straight through. That works only while the class property and the interface property have the same type. The interface members are declared as BridaNia.Model.Enumerations.HTTPSecurityWithCertificatesAndInheritance and BridaNia.Model.Enumerations.BooleanWithInheritance. The concrete properties are now typed with the BridaNia.Model.Implementation.Enumerations counterparts. Elsewhere the code already aliases BooleanWithInheritance to the Implementation type, which fits this. C# has no implicit conversion between two enum types, so each getter and setter fails to compile.

I could change the interface signatures, or write a switch-based mapping for each enum. The interfaces are the public model surface that callers program against, so changing them would push the split outward, and the task asks for the opposite. A hand-written mapping for every value is a lot of surface for pairs that are meant to mirror each other. I'll use an explicit cast in each direction: from the Implementation type to the public type in getters, and back in setters. The same pattern is needed wherever the split appears: the hand-written WebScreen partial for URLStructure on IMobileScreen and IMobileScreenSignature, the other IWebScreenSignature.HTTPSecurity implementation, and the site property's IsMultiTenant. Because this section is auto-generated, the generator also needs a look so the casts survive the next regeneration.

An enum cast keeps the underlying integer. It is only correct if each Implementation enum uses the same numeric values as its public twin. I still need to check that for HTTPSecurityWithCertificatesAndInheritance, BooleanWithInheritance and URLStructure. If a member exists on one side only, the cast will not fail; it will quietly produce an unnamed value. I want the tests to catch that, not the runtime.

The class also needs two private fields: targetsWrapper, typed as a CollectionOfModelObjects of AbstractLink over IUIFlowNode, and permissionsWrapper, typed as a CollectionOfModelObjects of Permission over IRoleSignature. Other node classes get the same kind of field: EmailScreen, WebBlock, the process Start and Activity nodes, and the human-activity node. So this is probably shared code that caches an interface-facing view of the Targets and Permissions collections. The hand-written WebScreen partial also declares fields with these same names. I need to confirm whether both declarations end up in one type, because if they do the compiler will report a duplicate member. Whichever declaration stays, the types should match the interfaces being implemented.

In the same area I need to clear away using aliases that no longer resolve or now clash: CssColor, ScreenActionColor, RenderingQuality and ExpressionItemType. I also need to add IWidget aliases where the ServiceStudio.Model.Interfaces.IWidget name becomes ambiguous. Other screen-like classes need small additions too: a settingName flag on one process node, and UnavailableReferences and PendingHiddenStatus on another screen class. These look like the same catch-up to members that other code expects. I'll confirm each one against its callers before assuming.

For tests, the build itself is the first check. After that I want a round-trip test for every member of each affected enum: set a value through the interface, read it back through both the interface and the concrete property, and check the underlying integer matches. A reflection-based test that compares names and values between each public enum and its Implementation twin would catch future drift. For the wrappers, enumerating targets and permissions through the interfaces should reflect additions made to the underlying collections after the first access.